The word device page of this PLC driver mishandles the station number. When a stored address has station number 0, such as "%IW5", the page does not load it as stored. If the user clears the station field and presses Enter, the page throws instead of refusing the input. The page should show what is stored, and it should reject empty input the same way it rejects a number out of range, leaving the stored address unchanged.

The Enter handler checks udCPUNo.Text with Convert.ToUInt32. Empty or non-numeric text throws there before the Minimum/Maximum check can run. I am switching to uint.TryParse and folding its failure into the same condition. That way, bad text takes the existing refusal path: the control gets selected and focused, and the address is not written. On load, the code assigns usCpuNo to udCPUNo.Value while Minimum may still be above it. For the 0x83/0x84 types, Minimum is then forced to 1. A stored 0 is probably rejected or clamped by the control.

I could loosen Minimum everywhere, but that would let users type 0 for new devices. Instead I lower Minimum only as far as the stored value needs, using Math.Min before setting Value and again where the 1 is set. The test loads "%IW5" and expects "%IW", "0", "5" in the controls. It then blanks udCPUNo, clicks BtnEnt, and checks that the address stays "%IW5" with no exception.